Several small methods in the state management code store a value in a throwaway local and return it on the next line. One of those locals is named just `z`. This adds noise and hurts readability. Each method should return its expression directly and keep exactly the same behaviour.

In `CheckTransitionLegal`, the result of `pathFinding.GetPaths(stateFrom.stateID, stateTo.stateID)` goes into a local named `z`, and the method then returns whether its `Count` is greater than zero. `GetTransitions` stores `GetCurrentSettings()` in `settings` and then returns `settings.legalTransitions`. Neither local is used again, so each one is only an extra line. The unclear name `z` also makes the intent harder to read. The same pattern appears in other files: a catmull-rom helper keeps a `res` local, and a component factory keeps a `component` local. I am tidying those in the same pass so the style stays consistent.

I could give the locals better names instead of removing them. But a single-use temporary that is returned right away adds nothing, so I am inlining the expressions. Evaluation order and null behaviour stay identical: `GetPaths` and `GetCurrentSettings` are still called exactly once, and a null result still throws in the same place. Since nothing observable changes, the existing tests on transition legality and `GetTransitions` should pass unchanged, and no new test is needed.